The order-kind names used by the trade ticket, the confirm dialog and the order log do not say what they mean. The kind for opening a position carries a "market" label and both kinds carry a type-style prefix, while the service calls the actions "open" and "close". Readers have to translate between the two every time they follow an order from the ticket to submission and on to the log. I want the two kinds named plainly as open and close wherever they are used, with no change to what the UI shows or which action is submitted.

Right now the order view's Pending record holds a TCOrderType that is either OT_MARKET or OT_CLOSE. AskOpen builds a Pending with OT_MARKET and AskClose builds one with OT_CLOSE. The confirm modal uses the kind to pick its heading ("Confirm market order" or "Confirm close") and to label the side as "close BUY" or plain "BUY". The notional line XORs the side with the close flag to decide whether to price at the ask or the bid. The confirm handler sends OT_MARKET to Svc.SubmitOpen and everything else to Svc.SubmitClose. PhaseText turns a filled close ticket into "CLOSED" and any other filled ticket into "FILLED". The order log view prefixes "CLOSE " for close entries.

The trouble is only in the names. OT_MARKET describes how an order executes, but this code uses it to mean "open a position", and the service method it leads to is SubmitOpen. The OT_ prefix adds nothing inside an enum that is already called TCOrderType. So I'm renaming the two members to OPEN and CLOSE to match the service's vocabulary. Every comparison keeps its shape: the same branch fires for the same case, and the user-visible strings stay exactly as they are, including "Confirm market order".

One alternative is to leave the enum alone and add helper properties on Pending or Ticket, such as an IsClose flag. That would leave the odd names sitting underneath and mean two ways to say the same thing. Another is to rename only the opening member to something like OT_OPEN and keep the prefix. That fixes the misleading word but not the noise. A plain rename of both is the smallest change that makes the call sites read naturally.

The rename has to be done everywhere together, or the build breaks. That covers the enum definition itself, this view's five comparisons and two constructions, and the order log view's check on e.Kind. I also have to hunt down any other producer of Ticket.Kind or log entry kinds, probably in the service layer. I'm doing a similar naming pass in the same sweep. MelroroWindow members become Second, FiveSeconds and Minute in QuotesView's Windows array and Col switch. The Melroro rate reads in ICaptureReads and DuckCaptureReads get tuple element names Ts and Ticks, so the interface and its implementation agree.

The edge case I most need to check is whether TCOrderType values are ever persisted or parsed by name, for example in a config database, a capture table or the log pages the order log renders. If any of those store the member name as a string, old rows would stop parsing after the rename and would need a mapping. If they store the underlying integer, nothing changes, as long as the declaration order and explicit values stay put. The tuple renames change no data, only names, but any callers that destructure by element name need updating.

Tests should pin the behaviour, not the names. An open Pending submits through SubmitOpen and a close goes through SubmitClose and adds its trade id to the closing set. The modal heading and side label come out the same for each kind. A buy open and a sell close price at the ask, while a sell open and a buy close price at the bid. PhaseText gives "CLOSED" for a filled close and "FILLED" for a filled open.